Reading the logic-program archive from the device goes wrong when the device is busy: the retry asks for the journal list file and routes its answer to the wrong handler, so the archive never loads. A busy-device retry should fetch the archive again. The code must also build against the renamed connection-type values.

In this file's archive-reading path, the failure branch bumps `_fileDriver.FailCounter`, sleeps for a second, and calls `ReadFile(this.EmulReadStarted, JOURNAL_LIST_FILE_NAME)`. That branch is probably inside the archive-read callback, so a retry after a busy answer reads `jlist.xml` and hands it to `EmulReadStarted` instead of repeating the archive read. This looks like a copy-paste slip, the same kind as in `ListsWritten` elsewhere, whose retry resent `_compressedZip` under the journal-list name. The fix is to retry with `this.OnArchRead` and `ARH_NAME`, so the retry uses the same handler and file as the first attempt. The existing `FailCounter` check still bounds how many retries happen.

The `ModbusType` members are being renamed across the project: `USB` becomes `ModbusOnTcp`, `COM` becomes `ModbusRtu`, and `TCP` becomes `ModbusTcp`. This file's switch needs the new names. The `BaudeRate < 921600` branch stays the same. A test should simulate a busy reply and check that the retry requests `ARH_NAME` and that the reply reaches `OnArchRead`.